When gsmconfig.dll has TurnOn=1 under [SMS], the SMS cartable window should start the modem service as soon as it loads, just as if Start had been pressed, and its first pass should send the queued messages. Today, starting at load does not reach the modems properly, so queued SMS stay unsent until someone presses Start. Operators rely on TurnOn for unattended sending.

In frmSMSCartable's load, FillGrid runs and then FillData, and only after that is each comm slot from 0 to 10 filled with a fresh GsmCommMain. FillData reads the configuration, and with TurnOn=1 it probably starts the service right there, so the first pass of ReadDataFromGsm runs against slots that are still Nothing. The comment already says every slot has to start as a closed connection object so ReadDataFromGsm can test IsOpen. The Start button works because by then the loop has run. The fix is to call FillData after the loop. I prefer that to making ReadDataFromGsm check each slot for Nothing, because the rule that every slot holds a closed object is then true for every path. I also adjust the comment to name the load case.

The test sets up an SMS line on modem 1, writes TurnOn=1 into the config through clsIniFile, and queues one row. It sets PUBUser.UserID so the access check passes, shows the form and pumps messages once. It checks that Timer1 is enabled, that modem 1 received exactly the number and text, and that SMS_Status became 1. The Finally block has to press btnPause, or the timer would keep sending rows that belong to other tests. I also update the header comment to mention load with TurnOn=1.